The immortal heart check throws an exception whenever the saved "ImmortalHeart" time can't be read under the player's current culture, for example after a locale change or a corrupted value. An unreadable saved time should simply count as an expired heart, not break the game.

Right now the check calls DateTime.Parse on the PlayerPrefs string and subtracts the result from DateTime.Now. The value was written with a culture-dependent ToString, so the same string can fail to parse once the device culture changes. Parse then throws a FormatException. The fix I want is that a bad value gives "not active". Using TryParse does that: on failure it leaves oldDate at its default, DateTime.MinValue. Then DateTime.Now minus that is a huge span, far beyond the Common.SpinRewardPack8-minute window, so the heart reads as inactive.

I'm not switching to an invariant or round-trip format. Every existing save was written with current-culture ToString, and all the writers would have to change too. The same Parse pattern appears in other timer readers (starter pack, special offer, shop countdown, WatchAds, TimeLogin, DayWatchAds, MaxDoubleCoin, FreeSpin), so I'm converting those as well. In TopBarMap and for TIME_PLAY, reading the value as "long past" would hand out a large reward, so there a failed parse resets to now instead.

A test should set ImmortalHeart to a garbage string and confirm the check returns false without throwing. A freshly stored DateTime.Now string should still count as active.